In the older viewer scene, Development (Scene)_GV, the bookmark system's automatic save and load of state fails. That scene has no GenomeManager_GV for the bookmark system to work on. Auto-save and auto-load should do nothing there, so the older viewer runs cleanly and its flows can be tested.

AutoSaveState uses GenomeManager at once. It calls GetGenomeKeyMinimal and AnnotationVisuals.GetEnabledAnnotations on it, with no check. AutoLoadState checks only that the "AutoSaveState" PlayerPrefs string is non-empty before it starts LoadBookmark_enum. In the older viewer the bookmark system probably sits in a scene where its GenomeManager field (the GV manager) is never assigned. Auto-save then throws a null reference. Auto-load starts a coroutine that will hit the same null, and an earlier session may well have left a saved string behind.

I am adding a plain null guard in both methods rather than giving the older scene a dummy manager. That scene has no GenomeManager_GV state to save or restore, so silently skipping is the honest behaviour. Auto-load also has to refuse when a saved state exists, not only when it is empty. Tests should drive the older scene through data selection, with a leftover AutoSaveState present, and confirm that nothing is logged to the error stream.